The ISO tools break when the program lives in a folder whose path contains spaces, such as under Program Files. Unmounting and committing the mounted image, exporting editions from install.wim, splitting the WIM and building the final ISO all fail quietly, and the user gets an incomplete or missing ISO with no clear error. These steps should work wherever the application and its helper tools are installed. They should also still accept paths with spaces for the extract, mount and ISO folders, and user-entered labels and names.

Each ImageX and oscdimg step builds a command line for cmd.exe as "/C " followed by Folder_Apps, the executable name, and its arguments. The data paths (Folder_Mount, Folder_Extract, Folder_ISO) are already wrapped in quotes, but the executable path is not. If Folder_Apps contains a space, cmd takes everything up to the first space as the program name. The call then fails. Because the code only calls WaitForExit and never checks an exit code, the failure is silent. The unmount/commit, both export variants, the two split calls and the oscdimg build all share this pattern.

Simply quoting the executable path is not enough because of how cmd /C handles quotes. With more than two quote characters on the line, or when the first token is not a plain quoted executable, cmd strips the first and last quote character of the whole string. A line like "/C "…ImageX.exe" /EXPORT "…install.wim" … /COMPRESS maximum" would therefore lose the opening quote of the executable and the closing quote of some later argument, and the command would be mangled. The well-known fix is to wrap the entire command after /C in one extra pair of quotes. cmd strips that outer pair and leaves the inner quoting intact. So every argument string in this form becomes /C ""exe" args…" with a final closing quote appended.

I could instead drop cmd entirely and point FileName at ImageX.exe directly, passing the rest as Arguments. That would be cleaner. But processStartInfo is shared and reused across these steps, and probably also for other cmd-based commands in between, such as the steps just before each split. Changing FileName per call would mean resetting it for every other use. Keeping cmd and fixing the quoting stays consistent with how the surrounding code already works, and it changes less.

The trailing quote has to land after the last argument in every case. For the export-by-index call that is after "/COMPRESS maximum". For the split calls it is after the size value from Tools_Iso_Panel_Group_SplitWim_Text, where the old code already ends with an empty string concatenation. For oscdimg the output path already closes with a quote after ".iso", so the new string ends in two quote characters, and that is intended. The -b and -l options keep their glued-on quoting. StripCommandChars runs on the label, the ISO name, the export index and the split size. I should check whether it also removes double quotes. If it does not, a stray quote typed by the user would now unbalance the outer pair and still break the line.

Any other place in the project that launches ImageX, oscdimg or another tool from Folder_Apps through "cmd /C" without quotes still needs a look, since the same failure would hit it. The comment before the unmount step says it must finish before the export reads install.wim. Nothing here changes that ordering.

A test should assemble these argument strings with Folder_Apps, Folder_Extract and Folder_ISO all containing spaces, plus a label and name with spaces. It should confirm that cmd receives exactly one outer quote pair and that the executable and each path argument stay quoted. An end-to-end run from an install path with spaces should then show that the image commits, the chosen editions are exported, the WIM splits at the given size, and the ISO appears in Folder_ISO under the typed name. A run from a path without spaces should still behave the same.